The demo setup for the assay data and the database reset service cannot be taken from the web host's dependency injection container. A scope cannot resolve them, so they cannot run or be tested in the normal app setup. They should resolve there so the demo data can be seeded and groups of tables reset through the running application.

Startup registers the module services through AddModules and then sets up controllers with Newtonsoft JSON. Nothing registers ServiceResetDatabase or DemoSetupAssayDM, so a scope that asks for them with GetRequiredService fails. The fix is to register both as scoped services next to AddModules and import the Oblatec.Demo.AssayDM and Oblatec.Demo.DemoManager namespaces. I choose scoped because these services work with per-request things such as the current user and the data access manager. I could register them inside AddModules, but that would tie the core modules to demo code, so I keep them in the web startup. I still need to check that their constructor dependencies resolve.

A test should resolve both from a scope that acts as ADMIN. It should seed the assay demo and check the inboxes, the method fields, and that no field keeps a '#' subjectID. It should check that resetting an unknown group leaves data alone, and that resetting "core" empties its tables and audit tables but keeps sequences and users.